The background tree script's Update method moves its trees through a roundabout pattern. It assigns each value to a scratch float `po` and then copies it into a Vector3 field. This makes a simple position update hard to read and maintain. I want the transform updates written directly and clearly, with identical behaviour, in line with the similar cleanup in the other movement scripts.

Right now `Update` in arbolesFondo declares a float `po` only to shuttle values into `pos`. Each tree that needs resetting gets `po = 800` and then `pos.x = po` on its local position. Then `po = posicionesSumadas.y` is copied into `pos.y`. A tree that is still moving gets `po` set to its world x minus `velocidad * Time.deltaTime` before that lands in `pos.x`. The extra variable adds nothing, and it hides that these are plain assignments or decrements. I'll assign the literal and `posicionesSumadas.y` straight into `pos`, use `pos.x -= velocidad * Time.deltaTime` on the world position, and drop `po`.

I'm keeping the existing Vector3 `pos` and the read-modify-write on `transform` instead of merging the x and y writes into one assignment. The x decrement works on `position` (world) while the y write works on `localPosition`, so the two can't be safely combined. The 800 literal stays a float assignment. A check should confirm that reset trees still land at local x 800 and that moving trees advance identically per frame.